The journal list's entry template takes its label colours, its separator colour and its date converter from the application-wide resources. So it works only when the app has already loaded those keys. If the page is built on its own, or under a different app-level theme, building a row throws. The journal page should supply everything its entry template needs itself. Its template should also follow the same naming and lookup pattern as the Info Library card template, so both pages behave the same way and can be maintained together.

Today LoadJournalEntryTemplate builds the row views: a title label, a created-when label, a one-line preview label and a ListViewSeparator. Each one casts a value straight out of Application.Current.Resources. The colours come from "NeutralsCharcoal", "NeutralsGray" and "NeutralsBorderGray", and the created-when binding gets "JournalUtcToLocalDateConverter" as its converter. The colour casts throw if a key is missing. The converter lookup uses "as IValueConverter", but it still throws on a missing key in the same way, and it quietly becomes null if the value has the wrong type. None of these lookups have anything to do with the page, yet they all depend on global state.

I'll point every lookup at the page's own Resources and write the keys as nameof(Resx.StyleResource.…), so a misspelled key becomes a compile error rather than a runtime failure. This probably relies on StyleResource exposing members with exactly those names. I'm choosing this over adding the keys defensively at app level, because the Info Library card template is moving to page-level lookup at the same time. While I'm at it I'll rename the method to LoadDataTemplate so both pages share one shape, and reword the comment to say the keys must be in the page resources.

The JournalPage constructor has to change as well. Before it registers "JournalEntryTemplate", it needs to merge in the theme dictionary that holds these colours and add the JournalUtcToLocalDateConverter instance. The registration itself also needs to point at the renamed method. The factory runs per realized row, so the resources only have to exist before the list realizes rows, but adding them first is clearer. A test should construct the journal page without app-level resources, realize one entry template, and check three things: nothing throws, the label and separator colours match the theme values, and CreatedWhen passes through the converter.